A looping animation track that starts and ends on the same frame makes `RigidBodyModel.Draw` hang forever when asked for a frame outside the track, because the looping logic never finishes. A single-frame looping track is a reasonable way to hold a model in one pose, such as a card resting at frame 60. Drawing it at any frame, before or after the track, should return promptly and show that one pose.

Both `AnimationTrack.Infinity.Loop` branches take the requested frame and wrap it with a do-while on `period = EndFrame - StartFrame`. Before the track, the loop adds whole periods until the frame is non-negative. After it, the loop subtracts periods while the frame is above the period. The comment already admits that a zero-length period never ends. With `StartFrame == EndFrame`, adding or subtracting zero never changes a negative or positive frame, so `Draw` spins forever. I could reject zero-length tracks in `AddAnimationTrack`, but a single held frame is a legitimate use. I could also branch around the loop entirely. The smallest change is to seed the loop variable with 0 when `EndFrame` is not greater than `StartFrame`. Zero already satisfies both exit conditions, so the do-while leaves after one pass. Whatever follows then probably resolves to the track's only frame, and the rest of the path stays as it is. I still want to check that later code maps 0 to the start frame for such a track.

The test builds a card with a track from 60 to 60, looping on both sides. It draws at frames 0, 5 and -5 and captures the `BasicEffect.World` each time. All three matrices must be equal. Since the old behaviour is a hang, the draws run inside `Task.Run` with a 30-second wait. A regression then fails the test instead of stalling the whole run. The content manager is disposed at the end.